The plate scantling summary can show a plate as passing even when one of its positions fails. That happens because the pass/fail status comes only from the position that governs the gross thickness requirement. A failing check at any other position disappears from the summary. The summary should report a plate as failing if any position on it fails, so that no failure goes unnoticed.

Today the plate summary's isOK starts as "Yes" during initialisation. In Update_scantling_summary, it is overwritten with PosPlate.isOK only inside the branch that takes a new governing position. That branch runs when t_req_gr is NaN or when a strictly larger gross requirement appears. So the plate's status just mirrors whichever position governs. A position that fails some check but has a smaller gross requirement leaves no trace, and a plate with a real failure reads "Yes". The existing comment even states this.

I'll move the status handling out of the governing branch. Whenever a position has plate results and its isOK is "No!", I set ScantPlate.isOK to "No!". I never set it back to "Yes", so the flag only latches one way, and the order in which positions are processed no longer matters. The governing fields (tc, Governing_Req, t_net and so on) keep their current selection logic. I also update the initialisation comment to match. Probably any other status value a position might carry is left untouched, and that needs a look. A test should cover a plate where the governing position passes and a non-governing one fails, and check that the summary reads "No!" while the governing values still come from the larger requirement.